In FloorDesc, two property getters that build a floor prefab name copy the result into a temporary local called preStr and then return it on the next line. Tidy these getters so they read more directly. Returned values must not change.

The first getter replaces the "[floor_type]" placeholder in skinMaster.prefab_name with patternID padded to two digits. The second does the same with the prefab_name of floorMaster.skinTable["0"], reached through Worker.WorkerMasterData.instance. Both store the result in preStr, which is never used for anything except the return on the next line. That local adds nothing, so I return the Replace expression directly. The comment about "03" stays where it is.

I could go further and pull the shared Replace/Format logic into a helper, since both getters repeat it. I'm keeping this to a minimal local cleanup, so behaviour is identical, including the exceptions that can happen now: a null skinMaster, or a missing "0" key in skinTable. No callers are affected. Any existing test that checks pattern 3 gives "03" in the prefab name should still pass unchanged.